The btp_IsAssignable entry point for DSNAction, like the same helper in sibling wrappers, calls the marshaler with no exception guard. An exception there escapes to the native caller unreported. Failures should be reported and signalled with a -1 result, matching how the other entry points behave.

Right now btp_IsAssignable passes arg_0 to GenericMarshaler.ToNotNullInstance and returns 1 if the result is a DSNAction, otherwise 0. Nothing catches exceptions. If the conversion throws, for example on a null or stale handle, the exception leaves a method that the native side calls, and it never reaches ExchangeHost.ReportException. The doc comment says outright that it is unguarded. The 1/0 result leaves no value free to signal an error, so I'll use -1.

I'll wrap the body in try. PyInterruptContextException gets its own catch that returns -1 without reporting, since it probably means an interrupt the host side already knows about. Any other System.Exception is reported and also returns -1. The 1/0 logic stays as it is. The same change goes into the sibling wrappers: BounceResult, the recurrence patterns, the appenders, MapiItemType and others. Tests should pin down that a valid DSNAction handle gives 1, another type gives 0, and a failing conversion gives -1 with the exception reported.